The object repository class cannot be built or used against the current DatabaseContext module. It calls members that do not exist there, or calls properties as if they were methods, and it hands a cache path to places that expect user credentials. Callers and tests already refer to the class as ZalleviaObjectRepository. They also use shorter names for the up-to-date results and the download setting. I want the repository to construct from credentials and retrieve objects into the local cache again, so that an outdated local copy is replaced from its share.

Right now the constructor talks to DatabaseContext through calls like Credentials(UserCredentials), DataExecutor(mvarDataAction), ConnectionString(mDefaultObjectCachePath) and IsEnabled(mblnObjectDownloadActive). The ZalleviaPath setter calls ExecutablePath(Value), and the up-to-date check uses FileLength(Filename). In the module these are properties, and they now have the names DefaultObjectCachePath and ZalleviaPath. The file-size helper is GetFileSize. So the constructor has to assign to these properties, not call them. The comment just before the cache-path line already says the DefaultObjectCachePath property reads the value back from DatabaseContext. Writing through a property of that same name keeps the read and the write on one member, with no pair of names that can drift apart.

The second problem is the argument passed in the metadata entity's Config calls, in ObjectFileBrowser, and in the other Config calls around the add, delete and update paths. They all receive DatabaseContext.DefaultObjectCachePath, which is a folder. From how the rest of the code uses these objects, they probably need the user's credentials to reach the database. The first argument should therefore be DatabaseContext.Credentials, which the constructor sets first. The second argument is an encoded string, and I leave it exactly as it is.

There is also a cache mix-up. After the package-process lookup, the stored value strSP goes into DatabaseContext.PackageIDs. That table is meant for package ID lookups, and the key is built the same way, from a prefix and the package ID. A process name stored there could collide with, or be mistaken for, an ID entry. The module now has a separate PackageProcesses table, and the value belongs there.

For the public surface, I rename the class to ZalleviaObjectRepository, because the tests construct it by that name. I do not rename the enum members. I add the shorter names as aliases on the same values instead: UpToDate, NotFound, FileSize, InternalVersion and BadCache for 0 to 4, and ActiveOnly for 1. Callers that compare against Yes or NoFileSizeDifference keep working, and newer callers can use the shorter names. One thing to keep in mind is that ToString on such a value may give either name, so nothing should depend on the text. The comment saying the check relies on the enum's default value still holds, since both Yes and UpToDate are 0. Several things keep the old name for now: the class-level attributes still pass GetType(BelteRia), and the exception type is still BelteRiaException. I need to confirm those types still resolve after the rename, and also look for other callers in the project that use the old class name.

Edge cases to watch: ZalleviaPath, when set to an empty string, falls back to the entry assembly location, and that should still happen through the renamed property. A UserID of zero or below still falls back to the ID from the credentials. The size comparison still uses ActualCount when the access method ID is 3 and Bytes otherwise. The only thing that changes there is the helper that reads the local file's length.

A test should construct the repository from credentials alone, against a test database that holds one package and one object whose file sits on a share. It should then check three things. First, a local copy of the wrong size is replaced, and the returned path is the cache folder plus the local name. Second, the file contents match the share. Third, an object added after the catalogue was first read can still be retrieved through the single-object lookup. Together these cover the credentials flow, the cache path and the file-size check.